In the selection update routine in UserInterfaceManager, the local variable names say the opposite of what they hold. The array named "unselected" holds objects about to be selected, and "selected" holds objects about to be deselected. The comment has to warn readers about this inversion. Anyone changing selection logic can easily pass the wrong set. Rename them to match their meaning, with no change in behavior.

Today the method works out two sets from the current selectedGameObjects HashList. One is the requested selectedObjects minus what is already selected. The other is the current selection intersected with unselectedObjects. It then removes the second set, calling Deselect, and adds the first, calling Select. The logic is correct, but the first array is named `unselected` and the second `selected`. A long comment explains that inversion before its note on ordering, and the "Deselect selectedObjects" comment above the removal is wrong too, since that call receives the array named `selected`. The parameters `selectedObjects` and `unselectedObjects` are probably part of the public signature used by callers, so I leave them as they are and rename only the locals, to `toSelect` and `toDeselect`. These names state the intent, so the comment can drop its naming disclaimer and keep only the useful note about ordering.

This is a pure rename. The set computations, the remove-before-add order, the component lookup and the trailing false argument all stay the same, so nothing else needs to change. The comments next to each call should use the new names. A test should pin down the current behavior. Requesting an object that is already selected must not call Select on it again. An object in unselectedObjects that is not currently selected must not get Deselect. An object that appears in both lists and is currently selected ends up deselected, because it is not re-added afterwards.